In the portfolio monitor grid there is no quick way to rename a column from its header. Double-clicking a band header should open an in-place text box over that header. Typing a new name and pressing Enter should commit it. The rename must go through the grid's normal command request path, so the owner of the monitor receives a rename request for the right column, carrying the new name. Users want to relabel columns such as "Last" to something clearer without leaving the grid or opening a separate settings dialog.

The grid already raises CommandExecutionRequested with a MonitorCommand and a set of affected MonitorContextInfo objects, and it builds its layout as bands in a BandedGridView. A double-click on a band header probably does nothing today, or does not tell headers apart from cells. I need to check what the grid's OnDoubleClick currently handles before I add band handling, so that cell behaviour stays intact. Double-click EventArgs carry no coordinates, so the handler has to take the mouse position, convert it to grid coordinates and hit-test it against the bands in the BandedGridViewInfo. If the point is inside a band header, I place a TextEdit as a child of the grid over that band's bounds, prefilled with the current caption.

On Enter I do not change the band caption myself. Instead I raise a rename command through CommandExecutionRequested, with one context whose ColumnId identifies the column and whose Tag holds the new text. This keeps the data source or the host as the single owner of column names, the same way other commands flow. I could rename the band directly, or open a modal dialog, but either would bypass the command path and leave the data source out of sync. If the rename enum value and any context plumbing do not exist yet, they still need adding in the command definitions.

For edge cases, Escape and losing focus should discard the editor without raising anything. Committing an empty or unchanged name should probably do nothing. Only one editor should exist at a time. A double-click outside any band header must fall through to the existing behaviour. I commit on key up for Return, and I need to make sure the editor is removed afterwards so it does not stay behind in the grid's Controls.

The test hosts the control in a real form and pumps messages so the layout exists. It moves the cursor to the centre of the "Last" band and invokes OnDoubleClick. Then it asserts that exactly one TextEdit has appeared, sets its text, and sends a Return key up. It should check that a rename request with a single context arrives with Tag "Last trade" and ColumnId 1, the second column.